The transfer controller and the content types still cast around calls to the MDataStoreUtils property helpers. They cast the results of GetIntProperty to int and the item arguments to IMItem, even though the helpers already take and return those types. These casts are noise, and they hide what the helper signatures really are. We want the call sites cleaned up with no change in behaviour.

In the transfer event handler, the IMItem event is read twice through DataStoreLib.MDataStoreUtils.GetIntProperty. The "EventType" value feeds the switch on type, and the "Done" value is written into currentItem through Interlocked.Exchange. Both results are wrapped in an explicit (int) cast. In the other file, the thumbnail and item arguments are cast to IMItem before they go into GetIntProperty and GetStringProperty. The (int) casts only compile away to nothing if GetIntProperty already returns int. The "int type =" declaration in the other file takes GetIntProperty's result without any cast, so it probably does. I still want to confirm the signature, because if it returned a wider type, dropping the cast would fail to compile. It would not change behaviour silently. Interlocked.Exchange with ref int also needs an int, but the cast currently satisfies that overload, so it settles nothing.

I'm removing the casts rather than adding typed wrapper helpers, since the existing helpers already have the right types. The cancel guard (currentItem < totalCount) and the switch cases stay as they are. There is no new logic to test. A build plus the existing transfer-progress behaviour covers it. I should still check the remaining call sites across the project for the same casts.